Enemy shields can regenerate past their maximum because each regen step adds shieldrate without a cap. A collision whose tag matches no weapon can also reapply stale damage. Shields should stop at their limit, and unknown hits should deal nothing.

In the collision handler's else branch, damage is set only inside the tag checks (srg gives 1.2f, and so on up to 30f), and then TakeDamage runs regardless. If no tag matches, damage keeps whatever value it last held, so an unrelated collider can deal the previous weapon's damage and probably spawn hit effects. I'll reset damage to 0 before the checks and return early when it is still 0, so TakeDamage is never called for unknown tags. ship_stats gets the same reset, and its guards still need a look.

For regen, each shieldN is raised by shieldrate whenever it is below shield. The last step overshoots whenever the gap is smaller than shieldrate. I'll clamp each step with Mathf.Min against shield rather than correcting afterwards, which keeps the existing guards intact. playerstats and ship_stats need the same clamp, including their shieldArray caps. Tests should cover a non-matching tag leaving health and shields untouched, and regen landing exactly on shield from just below it.